When a player taps "more hint", the game decides between offering coins and spending them by checking the balance against a fixed 2. The check should follow the actual price of a detailed hint, so that a change in price does not route players to the wrong popup.

Right now the "hint_more_hint_before" click handler sends the player to HintPop.DisplayCoinGet_HintMore when HintPop.coinCount is 2 or less. Otherwise it opens DisplayCoinUse_HintMore. The comment says this holds only because coinUseHintMore is 3. If that price changes, the threshold goes stale. A player who cannot afford the hint could then reach the spend popup, or a player who can afford it could be sent to the offer wall. I will compare against HintPop.coinUseHintMore directly with a strict less-than, so the rule reads as "can't afford it". I will also rewrite the comment so it no longer names a number.

At today's price the behaviour stays the same: balances 0 through 2 get the offer wall and 3 or more get the spend prompt. The same kind of cleanup probably fits the item bag loop, which could use Globals.itemBag.Length, and the coin flag loop, which could use HintList.hintDefault. A test should set the balance to exactly coinUseHintMore and to one coin below it, then check which popup each one opens.